The building-upgrade requirement panel fetches its build-speed boost from RoleBoostsBufferMgr using a bare number. Readers can't tell which boost that is, and it drifts if ids change. The lookup should name the boost it means, matching how other boost lookups in the client are written.

In BuildingRequirementUpUI the upgrade time comes from the row's OriginalTime. It is then divided by one plus the summed boost in ten-thousandths, with the boost read through BoostsBufferOnceTotalValue(1). The literal 1 carries no meaning. The same magic numbers (1 for build speed, 2 for research speed, 81 and 78 for cost reductions) are scattered across the building and skill UIs. One of those files already notes "Boost 1" in a comment just to explain the value. BoostsEnum has a member for each of these ids, so I'll cast BoostsEnum.ECONOMICS_BUILDING_SPEED to int at the call site. Changing the method's signature to take the enum would ripple into every caller, and that's beyond this cleanup.

The formula and rounding stay exactly as they are. That only holds if ECONOMICS_BUILDING_SPEED really equals 1, which I still need to confirm in BoostsEnum. The matching call sites in the deconstruct UI, city building UI and need checker should get the same treatment in the same pass. A test can pin down that 3600 seconds with a 5000 boost still shows 2400.